The PK_TOPOL_*, PK_TORUS_*, PK_TRANSF_* and unclassed result-free wrappers in Module1 pass their pointer arguments through helpers with meaningless three-letter names such as cet, cer, ceb, cez, cho, cfo, cfn, clz, cza, crf, crh, crj, csu and csv. It is impossible to tell from a call which Parasolid type a pointer is being converted to, which makes it hard to review these wrappers or spot a mismatched argument. The wrappers should use the descriptive, type-named pointer conversions already used elsewhere in Module1, with no change in behaviour.

Each wrapper here takes raw C-style pointers, such as int* for tags, PK_range_2_r_s* for range results and PK_section_r_s* for section results. It forwards them to the managed Parasolid API in TOPOL, TORUS, TRANSF or UNCLASSED, and returns the code cast to int. Scalar tags already go through descriptive helpers like makefromPK_TOPOL_t and makefromPK_TRANSF_t, and some pointer arguments already use makepointerPK_TOPOL_track_r_t, makepointerPK_range_2_r_t or makepointerPK_check_fault_t. Most pointer arguments, though, use short helpers whose names say nothing: cet for topol arrays, cer for body outputs, ceb for int counts, cez for transfs, cho for range_result, and cfo and cfn for range structures.

The problem is readability, not behaviour. The same int* parameter can mean a topol, a body, a transf or a plain count, and only the helper name shows which Parasolid type it becomes. With cet versus cer, a wrong choice is hard to catch by eye. Other Module1 files are getting the same treatment, for example FIN, FACE and GEOM wrappers moving from cer, cez, cho and cfn to makepointerPK_BODY_t, makepointerPK_TRANSF_t, makepointerPK_range_result_t and makepointerPK_range_1_r_t. So the target names are the makepointer-plus-type convention those files use.

The plan is to swap each opaque call for the makepointer overload that names the target type. I read the mapping from the parameter's meaning and from the matching sites elsewhere. cet becomes makepointerPK_TOPOL_t, cer becomes makepointerPK_BODY_t, ceb becomes makepointerint, and cez becomes makepointerPK_TRANSF_t. cen becomes makepointerPK_GEOM_t, cho becomes makepointerPK_range_result_t, cfo becomes makepointerPK_range_2_r_t, cfn becomes makepointerPK_range_1_r_t, and clz becomes makepointerPK_TORUS_t. For the unclassed _r_f functions, cza, crf, crh, crj, csu and csv map to the matching makepointerPK_*_r_t for blend_rib, identify_facesets, identify_general, imprint, section_r and section_2_r. tracking in make_facet_topol goes from csa to makepointerPK_ENTITY_track_r_t. I considered only renaming the short helpers in place, but several already have descriptive twins in use. Calling those keeps one name per conversion and avoids more aliases.

Overloads need care. Some names cover both single and double pointers. makepointerPK_TOPOL_t has to accept int* for topols and int** for modified_topols in make_facet_topol, just as makepointerPK_BODY_t takes int** bodies in FACE.make_sheet_bodies. makepointerPK_range_2_r_t already takes PK_range_2_r_s** in range_local, and it now has to take PK_range_2_r_s* in range and range_geom. I still need to confirm that each single-pointer and double-pointer overload exists and returns the type the TOPOL, TRANSF and UNCLASSED signatures expect. If one is missing, the compiler will flag it, and I add it next to the existing ones rather than fall back to the old helper.

Other things to check: whether the old short helpers have callers left in files not yet converted, since removing them now would break those. Also that no other wrapper in this file still uses them. makefrom conversions for scalars and the cast*_o_t option conversions stay as they are.

For testing, the main guard is a clean compile against the unsafe API signatures, because a wrong overload would fail type checking. Beyond that, a few end-to-end calls should give the same results as before. I would create a translation with PK_TRANSF_create_translation and check the returned tag. I would make a torus body with PK_TORUS_create and PK_TORUS_make_solid_body. I would also run PK_TOPOL_range between two bodies and check that range_result and range come back filled in. That covers int*, single-struct and out-tag pointer paths.